The Dalnoro repositories decide whether a text filter such as Name, Family, SectionTitle or UserDevicePassword narrows a search using differently named string checks. A missing (null) or empty value should consistently mean "no condition", and only a value with content should add a LIKE clause. This keeps search results predictable across repositories.

In the employee search, each text filter (Name, Family, SectionTitle, UserDevicePassword) appends a LIKE substring clause when filter.X.IsNotEmpty() is true. The collection filters beside them, such as SecNo and UserDevicePrivilege, already use IsCollectionNotNullOrEmpty, which says outright that null counts as absent. The string filters do not say this. Neighbouring repositories are no better: the config search also uses IsNotEmpty, and the device and gate search uses HasText. I would still need to read those helpers to see how each handles null and whitespace-only strings. I'll switch all of them to IsNotNullOrEmpty so the rule is stated in one place under a clear name. I'm not writing a new helper or inlining string.IsNullOrEmpty.

The SQL fragments and parameter names stay exactly as they are. Only the guard changes, and the config and device repositories change along with this one. Whitespace-only input is the case to check. If HasText ignored whitespace, a blank DeviceIp may now add a LIKE clause. Tests should check three things: null and empty values add no clause, a non-empty value adds its clause, and a whitespace-only value behaves as intended.